This ordering enum only accepts None, Default, Maturity, Clusters and Labels. Callers elsewhere in the suite use other ordering names, such as Ascending, Descending, Reversed, Chronological or NoSort, which fail to resolve. These names should be accepted without changing the meaning of any existing value.

Today the enum ends at Labels = 4 after Default, Maturity and Clusters, and it probably has a None member earlier. Any caller or configuration that writes one of the other ordering names fails to compile or fails to parse. Sibling enums in the same namespace are getting the same kind of extension, with aliases pointing at existing members and new explicit values. I am following that pattern instead of remapping names at each call site. Unspecified and NoSort are plain aliases of None. Each genuinely different ordering gets its own explicit number from 5 up to 18, so 1 through 4 keep their meaning for anything already stored or serialized.

There is one catch. Several names now share the value of None, so converting that value back to a string may return any of them. Anything that writes the enum out by name needs a look. Chronological and ChronologicalOrder get separate values, and it is unclear whether they are meant to differ. Tests should check that parsing each new name gives its stated number, that the aliases equal None, and that Default through Labels still map to 1 through 4.